When a number parameter's minimum is linked to another parameter that has no value in the data set, reading the minimum throws instead of returning the fixed minimum. The maximum already falls back this way. The minimum should match it, so partially filled data sets don't crash range checks.

Today `GetMinimum` reads the linked `mMinimumParam` from the edit data set whenever both the data set and the link are non-null. It then converts `Read(...).Value` straight to double. If the linked parameter has no entry in the data set, `Read` probably returns null, and dereferencing `.Value` throws. The existing test only covers the maximum falling back to the fixed value, so the minimum was never checked. I'll add `editDataSet.Read(mMinimumParam) != null` to the condition, so a missing value drops into the else branch and returns `mMinimum`. I'm not adding a catch, because a non-numeric value is a different problem: it still throws, and the comment will say so.

For the test, I'll widen the existing maximum test instead of adding a near-copy. The number gets both a `MaximumParam` and a `MinimumParam`, and only the number itself goes into the data set. The test then asserts that both `GetMaximum` and `GetMinimum` return 0.0, the fixed default, and I'll rename it to cover both limits.